In the PVP tower shop, the Material filter picks the wrong items. It treats fodder as Material, while evolution items land under Item. Other shops and the backpack should sort items the same way, so the filter needs to put evolution items and god level-up items under Material.

The PVP tower shop filter loop does three things today. Items with no base info are always included. Fodder and god_level_up_item count as Material. Everything else counts as Item. Each shop seems to have picked its own "material" type: misc, normal, material, enhance_item, event_exchange, ItemType_Pet_Level_Up. So the same item can land in different tabs depending on where it is shown. The fix is to settle on evolute_item plus god_level_up_item as the Material set and use it everywhere. The event, guild, carnival, wheel, death match and spirit recycle shops, the backpack and the APIRequester prompt check all move to that pair.

Here I only swap fodder for evolute_item. The null-itemData force-include stays as it is. Fodder items now fall under Item. I should check whether designers expect that, since the comment above may need updating too. A test should run the PVP tower filter over four cases: evolute_item, god_level_up_item, fodder, and a missing base entry. It should confirm that each one appears under the expected filter.